The half-square swirl angle accumulator computes its beam angle from the wrong paths. It picks up check-sonic axial spool-piece paired paths for both directions. It should use the half-square clockwise and counter-clockwise paths, so that swirl angle results for half-square configurations are meaningful.

Right now the constructor of WPFIssSwirlAngleAccumulator_HalfSquarePaths fills both CWPaths and CCWPaths with the same query: GetPathsByTypeAndDirection(ePathType.CheckSonicAxialSpoolPiece, ePathDirection.Paired). That is probably copied from a sibling accumulator. As a result AverageCWPathAngle and AverageCCWPathAngle come from identical path sets, so BeamAngle is just their shared average. None of it reflects the half-square geometry the class name promises. The fix is to query ePathType.HalfSquare, with ePathDirection.Clockwise for CWPaths and ePathDirection.CounterClockwise for CCWPaths. The rest of the constructor averages the two groups and can stay as it is.

One edge case remains. If a configuration has no half-square paths in one direction, GetAverageBeamAngle gets an empty list, and I should check how it behaves in that case. A test should build a configuration with distinct half-square CW and CCW angles. It should then assert that each average matches its own group and that BeamAngle is the mean of the two.